In the sticker collection window, the reward grid shows the rewards of the previously centered sticker instead of the one now in view. This is clearest after pressing the right arrow. The reward area should always match the centered sticker's icon, name and description.

Centered currently calls ShowRewards(RewardAreaItemsBig, RewardGrid) right after SetupArrows. That happens before the loop over StickersInfoList, which finds the matching StickerInfoView and fills the big icon, name and description. ShowRewards probably reads reward data that the loop's centering work sets up or updates. If so, calling it first renders whatever belonged to the last centered sticker, and the rewards lag one step behind everything else. The simplest fix is to move the ShowRewards call to the end of Centered, after the loop has finished marking each view centered or not. I should still check what ShowRewards reads, to confirm it depends on that state. Reordering is less invasive than passing the sticker into ShowRewards. The summary comment needs updating to describe the new order.

The test should click the right arrow and check the sticker icon, description and grayed locked icon, as it already does. It should also check that RewardGrid/Reward1/RewardDesc reads "Pancakes", the reward for that sticker.